In the wheel colour settings form, the second colour pickers for planets and nodes appear in the wrong rows. Each picker sits beside the other item's label, so users may change the wrong colour. Each picker should line up with the row it belongs to.

In the designer layout for tableLayoutPanel1, the second-column colour controls sit in column 4, each with a row index. cpcWheelColorNodes2 is placed at row 7 and cpcWheelColorPlanets2 at row 8. The order of the nearby rows (main planets at 6, asteroids at 9, fictive at 10) suggests planets belong in row 7 and nodes in row 8. The other controls in those rows, probably the labels and first colour pickers, likely already use that order, so the two pickers are swapped relative to their rows. I still need to check the labels and first-column pickers for rows 7 and 8 to confirm this.

The simplest fix is to swap the two row indices in the Controls.Add calls. Moving the labels instead would also change how the rows are ordered. The event handlers and settings bindings should not need changes, since the control names do not change. To test, I will open the form and check that each picker in column 4 lines up with its label in rows 7 and 8. I will also confirm that changing the planets picker updates the planet colour and not the node colour.